The delivery pot in town does not keep up with the dragon boats. When a boat is built, its note and dragon do not appear on the pot. When its last crate sends it off, the dragon stays. When the wait is skipped, nothing is called back. The boat screen also has no real trip length. A filled crate should say how many minutes the trip takes at most, and a sailing boat's bar should show how much of its trip is left. Without this the town misreports the boats, and players cannot tell how long a trip will take.

Today the boat widget's build reply only ends the wait and calls UpdateBoat. The supply reply does the same. DragonBoat's skip reply hides RemainTime and clears isLockKey, and TryToAddFirstBoat on the pot only clears lockedAdd when its reply comes back. None of these tells the pot anything, so the pot's dragons never match the boats. BoatData.Set copies BoatRef, BoatState and BoxList from the server's Boat, but it never fills DepartAt or TradingTimeMinute. So the crate tooltip and the RemainTime bar have no trip length to work from.

I'll have each reply that changes a boat tell the pot directly. A build, and the pot's own first-boat add, call SetDragonAdded. A skip calls SetDragonCall with the boat's index and also marks CoolTimeSkipped on the boat. A supply calls SetDragonLeave, but only when the refreshed BoatData shows SupplyDone, because only the last crate sends the boat off. Having the pot poll boat states would also work, but the replies already know the exact moment. I still need to check that these three pot methods handle an index for a boat the pot isn't currently showing.

For the trip length, the honest moment is the change to SupplyDone. At that point DepartAt is now, and the minutes are RewardAt minus that, rounded up. Before a boat sails, and when it is already away at login with TradingTimeMinute still 0, I don't know when it left. There I use the order's maximum: BoatRewardCoolTimeMinuteMax from the last BoatOrder row whose Lv is at or below the resident's level. "Last row" assumes Records.Values comes in level order, which probably holds but deserves a look. I could instead always derive the minutes from RewardAt, but that breaks the progress share for a boat that was already away at login.

Some edge cases matter. A boat that is already SupplyDone on a later Set must keep its computed minutes, which is why the order fallback only runs when the state isn't SupplyDone or the minutes are still zero. Rounding up keeps a trip of a few seconds from showing zero minutes.

The new test should build boat 2 and check that Paper2, Dragon1 and Dragon2's Model are on the pot. It should then fill crate 0 and check its tooltip reads "The trip takes up to 10 minutes.". After all three crates it should see that Dragon2 has nothing under it, and the log should show "Depart" followed later by "CoolTime Skipped & Arrive". After the skip it should see Dragon2's Model back, with no exceptions. The existing away-boat test gains a check that the bar after "Back in 7m" or "8m" reads 0.7x or 0.8x, which is the share of a ten-minute trip still left.